Scene tests advance the simulated player loop by a hard-coded 0.02-second step, so if the configured frame time ever differs, test frames and the engine's notion of elapsed time disagree. Tests should step by the actual delta time so their timing assumptions stay consistent.

Across the SceneTest-based tests, setup helpers and individual facts call PlayerLoop.Run(0.02f), and the tank test calls this.Run(0.02f, 10f). The literal 0.02 duplicates what is probably the configured Time.deltaTime. If that setting changes, or the loop harness derives physics and script updates from Time.deltaTime, the test would step by one amount while the code under test integrates by another. Assertions like the train's velocity magnitude of 10 or the tank's single bullet within the run window could then drift for reasons unrelated to behaviour. Passing Time.deltaTime ties each step to the engine's own frame length.

I'll replace every 0.02f step with Time.deltaTime, both in this file and in the sibling test files (age prompt, menu button, cannonball, tanker, tunnel explosion, plant), instead of introducing a shared constant that could still diverge from the engine. The tank comment mentions "one physics step", so its expected bullet velocity should still hold if deltaTime equals the physics step, which still needs a look. The existing assertions stay unchanged and act as the check.